Reading a named input from the command arguments uses the cryptically named `DL` accessor, while the neighbouring accessors (`GetVariables`, `GetVariableIndex`, `GetVariableAt`) are descriptive. Callers across the provider should read named variables through a clearly named accessor, so the code is easier to read and maintain.

Every command and helper that needs a single named input calls `DL` on the `CommandArguments` instance. That covers table names, list and item ids, user, group and role filters, and the loop over `GetVariables().Do(...)` results in `ReadRecords` and `LoadNodeTable`. The same type already exposes `GetVariableIndex` and `GetVariableAt`, so `DL` is the odd one out. It hides the intent wherever it appears, for example in `LoadNodeTable` where `x` is simply the value for key `v`. I want to rename it to `GetVariable` rather than add a wrapper that calls `DL`. A wrapper would leave two names for the same lookup.

The rename has to reach every call site at once, or the build breaks. That covers this file, the OData and SharePoint command classes, and any remaining callers, which I still need to search for. Behaviour must not change. A missing variable should still give whatever `DL` returned, probably null. Code such as `?? ""` and the `StringHelper.GD` emptiness checks relies on that. A test should check that `GetVariable` returns the same value as before for a present key, and the same result for a missing one.